The key-value checked combo box shows a stale list. Items added with AddItem after construction, or removed with ClearItems, do not appear in or disappear from the drop-down. The control should always show exactly the items currently registered.

Right now the constructor sets DataSource to the _alItems ArrayList once, with DisplayMember "Value" and ValueMember "Key". AddItem then adds a DictionaryEntry to that list, and ClearItems clears it. A plain ArrayList raises no list-change notifications, so the binding never learns about either change. The combo box keeps showing whatever was in the list when it was bound, which is always nothing. Swapping in a notifying list such as a BindingList would be a bigger change to the control's internals. Instead I'll add a small private helper. It sets DataSource to null, assigns _alItems again, and reapplies DisplayMember and ValueMember, since resetting the data source can drop them. AddItem and ClearItems both call it, and I'll update the constructor comment to match.

Rebinding probably resets the selection and any check state, which is worth a look for callers that add items after making selections. It also rebinds once per item, which could be slow for long lists. A test should add several items and confirm that the displayed count and the Key/Value mapping match. It should then clear and confirm the list is empty, and add again after clearing.